The database maintenance tests do not cover loading a backup file that does not exist. Such a load should end with a file error, and the existing settings (such as log retention days) should stay as they were. Without a test, a regression could silently damage the database.

In this test class, other tests already copy the initial databases and drive DatabaseMaintenance through a Load helper. That helper returns the sequence of progress/result codes. No test yet covers a missing source file. What I care about is that a failed load stops before it touches the live data. So I'll add a test in the same style. It copies the initial databases, calls LoadDBDataForUpdate, and sets the log save days to 12 with SetLogSaveDays. Then it loads "none.dat" from a fresh folder made by TestPaths.NewFolder.

The test should pin down two things. First, the reported codes are exactly 100 followed by ErrorInformation.RETVALUE_FILEERROR. Second, GetLogSaveDays still returns 12 afterwards. I use a fresh folder so the file is certainly missing. Checking one known value is a cheap, concrete way to see that the database was left alone. If the load path currently reports differently, that code probably needs a look as well.